The template setters, this one included, no longer fit the reworked shape data model. They still set the shape name, table items, size-specific values and formula references through the old calls. They keep describing the numeric identifier as "NmbSize", which the model no longer uses. The templates need to be brought in line with the current model so they build again and fill in exactly the same data as before: the "Loopcraft" shape, the "Grundmaß" base measure, and the "Endabnahme andere Stulpe" formula, with the same keys, references and default values. Stored patterns and cross-template references depend on those values staying the same.

Right now this setter names the shape "Loopcraft" through SetShapeName. It gets the dimensioning table through GetDimensioningTableRef and builds one item with NewTableItemRef. That item is not OrzSensitive, is named "Grundmaß", has unit "NmbTot" and carries NmbSize 13384. It has one size-specific value: the all-zero Guid as SizeListKey and a Value of 64. Then it builds the formula item "Endabnahme andere Stulpe". That item has two identical references to key 64, NmbSize 50298, and one size-specific value of -32. Both items are added only after they are fully filled in.

The problem is that the shape data model has been reworked. Names and the two grading tables now hang off shapeData.MetaData and shapeData.Grading. Items are created with CreateItem and added with Add. An item's identifier is a Key16 assigned to Key instead of a bare NmbSize number. The generic Value is split by meaning: a dimensioning entry holds CorrectionInStitches, and a measurement/formula entry holds LengthInCm. The old code had a mismatch here. The formula item got its size value from NewSizeSpecificMeasurementOrFormulaData but then passed it to AddSizeSpecificDimensioningData. The dimensioning item, in turn, got its value from the measurement/formula factory. In the new model each table uses its own pair: CreateSizeSpecificDimensioningData with AddSizeSpecificDimensioningData for the base measure, and CreateSizeSpecificMeasurementOrFormulaData with AddSizeSpecificMeasurementOrFormulaData for the formula. That straightens the pairing out rather than carrying it over.

I am mapping each old call one-to-one rather than restructuring the template, for example by building the items through some shared helper. The sibling setters are being migrated the same way, line for line. Keeping the shape identical makes it easy to compare the templates, and their comments ("Same layout as template 40…", "Matches template 42…") rely on that. The reference list becomes an array assigned to UsedMeasurementOrFormula. It keeps the same two entries in the same order, with the flag true and key 64 on both. That duplicate is intentional, as the existing comment says. Names set through SetName become assignments to Description.

There are a few details to watch. Key16 is now built straight from int literals, 13384 and 50298, rather than through the ushort cast the reference constructors still use. Both numbers fit in a ushort, so the constant conversion should work, but I want to confirm how the constructor is declared. The using for Lanvemex.Components.Data.Primitives goes away. That assumes Key16 and UsedMeasurementOrFormulaReference now resolve through the remaining namespaces, which still needs a look. The -32 default has to go into LengthInCm without being clamped, because the comment explicitly allows a negative start. The zero Guid stays as the size key, now set through ShapeSizeId.

The comments need the same treatment. Anything that says "NmbSize 13384" should say "key 13384", here and in the summaries and inline notes of templates 41 and 43, so the wording matches what the code sets. The other template setters need the identical migration, since they share this boilerplate. After that I should search for any remaining callers of the old methods.

A test should run SetTemplateData against a fresh shape and check the following:
- The name is "Loopcraft".
- The dimensioning table has exactly one item, "Grundmaß", not OrzSensitive, with unit "NmbTot", key 13384, and one size entry with the zero Guid and correction 64.
- The formula table has one item, "Endabnahme andere Stulpe", with two references both pointing to key 64 with the flag true, key 50298, and one size entry with the zero Guid and length -32.

The test should also confirm that the size entries land in the right collection on each item. That is exactly the point where the old code mixed the two kinds up.